GetDefaultApplication misbehaves on several inputs. An empty extension throws, and so does an extension registered without a file class, such as one carrying only a Content Type value. When the open command puts arguments after a quoted executable path, for example "viewer.exe" /view "%1", the result is a garbled path. Registry keys are also left open. In each of these cases the method should return the executable path, or an empty string when there is none.

Right now GetDefaultApplication calls Substring(0,1) on the extension straight away, so an empty string throws. I return empty before that check. When the extension key exists but has no default value, strAppKey is "". The code then opens "\Shell\Open\Command" at the root of ClassesRoot, which is the wrong key to look in. If it happens to exist, its value is read as the handler; if not, the result only comes out empty by luck. I want a class name that is empty to count the same as a missing key, so the result is simply an empty string. The keys opened along the way are never closed, so I close each one once its default value has been read.

For a quoted path, the method currently drops the first and last characters. That only works when the quote is the last thing in the string. Once "%1" has been stripped, any arguments left over, such as /view, stay in the text and the trimmed result is wrong. A better approach is to take everything after the opening quote up to the next quote, which ignores whatever follows.

The tests should cover three cases. First, a command with a quoted executable plus an extra switch, which should resolve to the bare executable. Second, an extension key holding only a Content Type value, which should return empty. Third, an extension that is not registered at all, which should also return empty.